Aligning a scanned page against its template crashes the process inside OpenCvSharp 4.13 when the FLANN descriptor matcher is configured. Uploaded pages therefore never get recognised. Alignment should run through, with the same matcher settings as before (5 KD-trees, 50 checks), so forms are recognised again.

Right now the alignment step builds a bare IndexParams and fills it through setters: SetAlgorithm(1) for the KD-tree index and SetInt("trees", 5). It then builds SearchParams(32, 0, true) and overrides checks to 50 with SetInt. In OpenCvSharp 4.13 those IndexParams setters crash natively. That is a crash of the process, not an exception, so the caller cannot catch it. I also won't trust SetInt on SearchParams.

I'll drop the setters and let the constructors carry the values. KDTreeIndexParams(5) gives a KD-tree with 5 trees, and SearchParams(50, 0, true) passes checks=50 directly. The matcher behaves the same as before and knnMatch with k=2 still feeds the ratio test. A test should push a real page through ScanApi so it is aligned and recognised. It should check that the template name, success flag, alignment flag and field values come back, which proves the matcher no longer kills the process.